The section application service, which is split across several partial files, has collected leftovers. Many using directives point at namespaces nothing uses any more. There is a reflection-driven bulk update endpoint (PutList) and a hand-written list override that we no longer want to maintain. UpdateAsync is declared without override, so it hides the CrudAppService method instead of replacing it, and callers going through the base type or interface may bypass our custom update logic. I want the service trimmed to what is actually used, and the custom update to be the one that always runs.

Today the partial SectionAppService declares UpdateAsync(Guid, CreateUpdateSectionDto) as a plain public async method. Because CrudAppService already exposes a virtual method with the same signature, this one hides it. That means dispatch depends on the static type of the reference. Anything calling through the CrudAppService base, or any path that resolves the base implementation, gets the stock update rather than our version, which tracks bProject and bContacter and does extra work. Marking it override fixes that at the root. Renaming it or adding new would keep two competing behaviours alive.

PutList takes a PutListDto with an optional list of property names. When names are given, it looks up each Section either by Id or, when FlagGuid is false, by SectionNumber. It then copies matching properties from SectionDto to the entity with reflection. Without names, it maps the whole DTO onto the entity found by Id. Each lookup is a separate FirstOrDefault against the queryable. Property names are taken as given, and any name that exists on both types is written, with no check on which fields are allowed to change. I am removing the method outright rather than hardening it. The remaining create-many method stays as it is and still returns a PagedResultDto built from the inserted items. Before deleting PutList I should probably search the front end and any other callers, plus the service interface, for PutList and PutListDto. If the DTO has no other users it can probably go too.

The GetListAsync override in another partial file applies FilterByCascadeIds and FilterByInputFilter. It then deserialises SelectTypes to filter on the 危大 and 风险源 counts, SectionStatus and WaterManagementInformationShort, and orders by water management unit and owner. Once it is removed, the base CrudAppService list runs instead. That list does not apply the cascade-id filtering or the SelectTypes handling, so callers of the plain list endpoint will see different results. I still need to check whether those callers pass SelectTypes or rely on the cascade scope, and whether GetSelectListAsync or another endpoint already covers them.

The using cleanup is mechanical but spread across several files: Enums, Units, OtherDepartments, Personnels, the static ExportHtmlTable import, building, file, SignalRCheck, dict, billet, department, SectionMember and irrigation-plan namespaces, among others. Each one has to be checked against the remaining code in its own file, not just this one. Some of these files also have extension-method or static imports, where removing the wrong one breaks compilation silently until build.

For tests, I want one that calls UpdateAsync through a reference typed as the CrudAppService base and asserts that the custom logic runs. I also want a build with the hiding warning treated as an error, and a check that the list endpoint returns the base paged result with the expected count.